Several window tests start by creating the same collection: one template in each of the dynamics, graphics and sound folders, named arrows, hangar and engine. Each then opens the window, and the four setup lines are copied into every test. The search test builds its own slightly different collection, which makes it harder to compare with the others. I want every test that needs a populated window to start from one shared, clearly described collection, so that the tests read alike and future changes to the starting data are made in one place. What the tests check should stay the same.

Today the keyword list test, the window-sizing test, the broken-file test and the icon test in another test class each call template("dynamics", "arrows", "a"), template("graphics", "hangar", "h"), template("sound", "engine", "e") and then open(). The search test differs. It creates engine, hangar and wind, with the engine template's content being "engine", and only after opening does it write an "arrows" template into both dynamics and graphics. That keeps "arrows" out of the combo box list, so the test really types the keyword instead of picking it. I will add a protected helper in the shared test base class, next to open(), that creates the standard three templates and opens the window. Every one of these tests will call it.

Moving the search test onto the standard collection has consequences. "arrows" is now in the list from the start, so typing it no longer tests the typed path. I need a keyword that is not in the collection, so I will rename the late-written templates to "windsock" in both folders and type "windsock". The assertions about dynamics coming before graphics, tabs turning into four spaces and the status text stay the same. Picking "engine" from the list now returns the standard content "e" instead of "engine", so that expectation changes to "e". I am not keeping a separate setup for the search test, because the only thing it needs, a keyword typed after start, works just as well with a fresh name.

The broken-file test still creates its symlink after opening, so its keyword is typed the same way as before. The helper should carry a short comment saying it opens the window on one template per folder, since tests rely on those exact names. The keyword list test can still assert arrows, engine and hangar in that order.